The licence tests read a message box's text through an inline reflection lookup of Mono's private "msgbox_text" field. New assign-form tests need the same text from refusal boxes. Tests should get at a box's text one shared way instead of repeating that lookup.

Under Mono a message box is a Form whose text is kept in a non-public instance field, msgbox_text. The licence tests' AnswerBox fetches it with GetField and GetValue inside the dialog callback. The new tests for 代入 refusals need to assert the exact wording, for example that the group's supervision count or the minutes exceed the limit. Copying the reflection line again would scatter a Mono-specific detail across test classes. So I'm putting a small BoxText(Form) helper in TestApp, next to the existing stubs-path and AnswerDialog helpers, and pointing AnswerBox at it.

The helper assumes the form really is a Mono message box. If it isn't, GetField probably returns Nothing and the call throws. The push test therefore calls it only when the dialog is not a FormSure. BoxText uses CStr, so a null field value comes back as Nothing. The existing licence assertions should pass unchanged. The new refusal-text assertions exercise the helper itself.